The z/OS helper can build a procedure script, run a script and fill a new-object template. It still cannot open an existing z/OS stored procedure the way the procedure designer does. Opening one should bring back everything the designer would show: the procedure type, WLM environment, collection, ASUTIME, active and stay-resident flags, runtime options, SQL data access, the external name for external procedures, the debug mode, and the parameters with their type, length, scale and mode. For a versioned procedure it should also bring back the source text. Without this, edit-and-regenerate checks on z/OS procedures have nothing real to start from.

The static class Zos takes connection strings and templates and covers build, runscript and template. It already closes the connection in a finally block. It has no step that fills a Procedure model from the catalog. The provider side already hands out the pieces. Procedure.GetXML() returns the catalog row as XML, with an SP element whose children are named after the SYSROUTINES columns. ProceduresFolderProvider.GetDataReaderDbObjectDetails returns the parameter rows, and GetSourceSQL returns a command that fetches a version's text. I think what is missing is the glue that the z/OS designer would run.

I'll add one method that takes the VSConnection and the Procedure. It loads the XML, selects the SP node, and uses a small lambda that returns the trimmed inner text of a child or an empty string when the child is absent. Missing columns then don't throw, and each option line stays short. I'd rather feed zProcedureOptions through SetValue with the designer's own option names than build an OS390OPTIONS fragment by hand. SetValue keeps the same names the create and alter DDL generators read, and a fragment would duplicate that knowledge. The test XML in the other file uses element names like PROCEDURE_TYPE, ASUTIME and ACTIVE, which match the keys I plan to use. I still need to check the remaining keys, such as STAY_RESIDENT and RUNTIMEOPTIONS, against zProcedureOptions.

The mappings need care. ORIGIN "N" means a native SQL procedure, so its type is SQL. Anything else is zProcedureOptions.SourceTypeEXTERNAL, and only then is EXTERNAL_NAME taken from IMPLEMENTATION. SQLDATAACCESS codes M, R, C and N map to MODIFIES SQL DATA, READS SQL DATA, CONTAINS SQL and NO SQL. Any other code, including an empty one, leaves the option unset rather than guessing. DEBUG_MODE A, D and N map to the three Routine.DebugModeOptions values, and anything else gives None.

For the parameters I read PARMNAME, TYPENAME, LENGTH, SCALE and PARM_MODE from the reader. I trim the strings and parse the mode with Enum.Parse against ProcedureParam.ParamMode. That assumes the catalog gives IN, OUT or INOUT in the enum's spelling. If the reader returns something else, Enum.Parse throws, so I should confirm what the query yields. I need the System.Data, System.Xml, IBM.Data.Tools.IBMObjects and Microsoft.VisualStudio.Data usings.

For the source, a native procedure's text is kept per version, so I call GetSourceSQL only when GetVersion() is not null. A null command is also guarded, and RoutineBody is set from ExecuteScalar. A procedure without a version keeps whatever body it had.

Tests should seed a native procedure with versions and an external one in the fake catalog, then check several things. Both should report the right PROCEDURE_TYPE. EXTERNAL_NAME should appear only on the external one. The SQL data access text and debug mode should match. Parameters should keep their order, modes, lengths and scales. The routine body should equal the chosen version's TEXT. A row with a missing SQLDATAACCESS or DEBUG_MODE should leave the option unset and the debug mode at None. It is also worth checking that a procedure read this way and passed to GetAlterDDL with no edits gives no spurious ALTER clauses.